The help service's private event backing fields use an "our" prefix, which does not match the field naming convention used elsewhere in the codebase. That makes the class read inconsistently and trips anyone (or any style tooling) expecting the usual prefix. Please rename these fields to follow the standard private-field convention. No behaviour should change. Subscribing to and unsubscribing from the popup, close, dialog and feedback events, and raising them when help is shown or feedback is requested, must all work exactly as they do today.

HelpService keeps four private static delegates, ourCreateHelpPopup, ourCloseHelpPopup, ourCreateHelpDialog and ourShowFeedbackDialog. Each backs a public event with explicit add and remove accessors that combine or remove the handler. When help is shown, the service raises TopicChanged first. Then, if showPopup is true, it raises the create-popup delegate. Otherwise it raises close-popup and then create-dialog. The feedback path fills in HelpContext from CurrentTopic when one exists, copies ourShowFeedbackDialog into a local, checks it for null and invokes it with a null sender.

The only problem is naming. The "our" prefix is out of line with the "my" prefix the project uses for private fields, so I am renaming the four fields to myCreateHelpPopup, myCloseHelpPopup, myCreateHelpDialog and myShowFeedbackDialog. I am deliberately not touching anything else. The fields stay static, the accessors stay explicit, the raise order stays the same, and the local-copy-then-null-check pattern in the feedback path stays as it is. Turning them into field-like events or changing their storage would be a behavioural change, and that doesn't belong in a rename.

Every reference has to move with its field: the add and remove bodies, the three Raise calls and the handler copy in the feedback method. A missed reference won't compile, so the compiler catches a partial rename. The fields are private, so nothing outside the class can name them directly, unless something reaches them by reflection. That is unlikely, but a quick search for the old names across the solution is worth doing. Other files are probably getting the same convention fix, and they need their own check that each reference was renamed.

Existing tests should pass unchanged. If coverage is thin, a test should subscribe handlers through the public events, trigger help with showPopup true and assert that only the create-popup handler fires. With showPopup false, close-popup should fire before create-dialog. It should also confirm that unsubscribing stops delivery, and that the feedback handler receives a null sender and HelpContext populated from CurrentTopic when a topic is set.